Page navigation across the app's pages calls RootPage.NavigateFromMenu with bare numbers: 9 for orders, 1 for promotions, 7 for the basket, and 4 for the category list. Anyone reading the code has to work out what each number means, and these calls break without warning if the menu order changes. Every navigation call should state its target by name so its intent is clear and it stays correct.

This page wires taps on stckOrders, stckIvents and stckBascket to RootPage.NavigateFromMenu(9), (1) and (7). Its two category handlers store "children_id" in Preferences and then await NavigateFromMenu(4). The same literals repeat across several sibling pages. One of them even has a comment explaining what 9, 1 and 7 mean, which shows that the numbers alone aren't readable. The MenuItemType enum already holds named entries for these destinations: mOrder_en, menu_actions, Bascket_gl and menu_list. So I will cast those members to int at each call site. I'm not changing NavigateFromMenu's signature to take the enum, because that would touch MainPage and every caller at once. The cast keeps behaviour identical, as long as each enum member's value equals the literal it replaces. I still need to check the enum definition for that, since a mismatch would silently send taps to the wrong page.

The ordering of Preferences.Set("children_id", …) before the awaited navigation must stay as it is, because the list page reads that key when it opens. Other pages need the same treatment, including the back-button override and the WebView return-URL handler that go to orders. Any page that lacks a using for Vallaza.Models will need one. It's also worth removing comments that only decode the old numbers. A test should confirm that each tapped stack and each category click reaches the same page as before.